Editors built on EditBase give the app no access to the text the native control actually displays. When unfocused, that text is the formatted value, and it can differ from the bound value. The app also cannot learn how much room the native editor reserves around its box for the label and the help or error texts underneath. Apps need both: one to mirror or test the visible text, the other to line up neighbouring content with the editor box. Both should be public, bindable and read-only for app code.

Today EditBase exposes only settable bindable properties such as ClearIconCommand, ClearIconCommandParameter and AllowAnimation. The visible text and the reserved margins are known only inside the native control, so nothing reaches the Xamarin.Forms element. The renderer has to push these values into the element. The property must still stay read-only for app code.

I'll use BindableProperty.CreateReadOnly with a BindablePropertyKey, the same pattern ComboBoxEdit uses for SearchText, rather than the BindingUtils helper, which produces writable properties. DisplayTextPropertyKey must be internal, because the Android renderer base sets it through Controller.SetValueFromRenderer with Control.DisplayText, in a small SetDisplayTextFromNative helper. For BoxMargin I'll keep the key private and give the property an internal setter, so assembly code writes it through the CLR setter. DisplayText gets a getter only, since its key is reachable. Defaults are null and default(Thickness), which is a sensible "nothing known yet" state before a renderer is attached.

Other work remains. Each renderer has to call the display-text helper whenever the native text changes or focus changes, since formatting applies only while unfocused. Something also needs to assign BoxMargin after layout. That wiring, plus the iOS side, still needs a look. Tests should check three things: SetValue on either public property throws, since no key is supplied; DisplayText changes and raises PropertyChanged when the renderer reports new native text; and BoxMargin stays at its zero default until it is assigned internally.